The form's getters for the panel name, start number and unit count each copy the textbox value into a throwaway local before returning it, and one calls ToString on a string. This is noise. The getters should simply return the values, with behaviour unchanged.

Right now getPatchName reads NameOfPanel_TextBox.Text, calls ToString on it, which does nothing since Text is already a string, stores it in a local, and returns the local. getStartNumber and getUnits do the same with Convert.ToInt32 over StartNumber_TextBox.Text and NumberOfUnits_TextBox.Text. The locals add nothing. This is part of a wider tidy-up of the same kind, where single-use temporaries like the alignment point copies go away and the misnamed rack-height width gets a clearer name.

I return each expression directly and keep the existing comments. I considered switching to int.TryParse to guard against empty or non-numeric input. That would change behaviour, though, because Convert.ToInt32 currently throws on bad text and returns 0 for a null string. Any change there belongs in its own step, so here the parse stays exactly as it is. Callers see the same results and the same exceptions, so no call sites need to change. A check should confirm that the name passes through unchanged, that "5" returns 5, and that non-numeric text still throws as before.